In the purchase order editor, hovering over the handler (采购员) box brings up the handler picker even when the order is opened read-only. A read-only order must not let anyone change its handler. The picker should still appear on hover while an order is being edited, but never in a read-only open.

Today txt_采购员_MouseEnter shows cb_经办人 whenever _WindowState is not "浏览". The read-only open, though, sets the state to "只读" and marks its controls read-only through setControlsReadOnly. So the guard checks a state value that the read-only path does not use, and the picker pops up anyway. Other states, such as a fresh order from 新票, probably should keep showing it. The narrow fix is to compare against "只读" instead of "浏览". I prefer that to hiding the combo from setControlsReadOnly, because the hover handler is what makes the picker visible, so the rule belongs there. The nearby comment about browse state may also deserve another look.

The test opens Frm_InOrder, clicks 新票, and takes the editor from panel_编辑窗口容器. Hovering must show the picker. It then sets _WindowState to "只读", calls setControlsReadOnly as Load would, and hovers again; the picker must stay hidden. The editor's constructor also needs to create deleted_帐 and lst_回收项, probably so that an editor built this way does not hit null collections.